After a headset connection drops and the main page closes, reconnecting and then losing the connection again shows the "headphones were disconnected" toast more than once, because the old closed page still reacts to the new drop. A closed page should stay silent about later connections. Separately, if sending a mode change to the device fails once, later mode changes are never sent again.

The page subscribes to App.bluetooth.DeviceDisconnected and to the "BluetoothDisConnected" MessagingCenter messages from both IActivityUtil and IBluetooth. Nothing ever drops those subscriptions. So when the page is popped, either by the disconnect handler or by OnClickBack, it stays attached to the app-wide event. The next connection's drop then reaches every old page, each tries to pop and toast. I'll add one helper that unsubscribes from the event and both message keys. I'll call it from the disconnect handler after the pop and from OnClickBack before PopModalAsync. Unsubscribing on Disappearing also seems possible, but it would probably also fire when something is pushed over the page while it is still live, so I'm tying it to the two places where the page actually closes. The test should cycle disconnect, reconnect, disconnect and assert that the toast count exactly doubles, with no extra toasts from stale pages.

In SyncDeviceStatus, isDeviceBusy is set around await WriteStatus with no protection. If WriteStatus throws, the flag stays true and every later sync returns early. I'll wrap the await in try/finally so the flag always clears, and update the comment to match. The exception itself still propagates as before.